UI tests that tap objects sometimes fail while waiting, either because the server's reply is slow or because the object never appears. When that happens, the failure shows only the path that was tapped. We want more patient waits and failure messages that show what was actually on screen.

Right now, Tap in TestSupport waits with RunUntil until PlayerInput.Find(path) returns something. If that never happens, the assertion fails with only the path as its message. That tells me nothing about which screen was up or which objects could be tapped, so I can't tell a wrong path apart from a screen that loaded slowly. RunUntil's default budget is 15000 ms. Replies come from server threads in real time, so a slow machine can run past that. I'll double the default to 30000 ms instead of passing longer timeouts at each call site. That way every caller that relies on the default gets the extra time.

For the message, I'll append PlayerInput.Show() after a newline. The message is only built once the wait has already ended, so the cost doesn't matter. PlayerInput.Show probably needs adding or checking elsewhere, and it should return a readable listing of the current screen's objects. A test should show that a missing path fails with that listing in the message.